The post detail view gets several things wrong when the user moves between posts. The read and heat counts are fetched in the background, and if that request finishes after the user has opened another post, the old post's numbers land on the new post and show in its labels. A post with no tags loses the brand label entirely. The previous post's tag buttons are cleared from the panel but never released, so browsing many posts keeps building up resources. Counts must stay with the post they belong to, the brand must always show, and switching posts must not leak.

Right now the display method starts a Task that calls AddReadCount(item). When the response comes back, AddReadCount writes pvNum and rdNum into curItem rather than the item it was given, and it does this on the pool thread. It then uses Invoke to set lbReadCount and lbRelayCount from curItem. If the user has moved to another post by then, curItem is a different dictionary. That post gets the old post's counts stored in its data and shown in its labels. The cause is reading curItem late when the counts belong to item.

I'll move the two dictionary writes inside the Invoke delegate and aim them at item, so they run on the UI thread alongside everything else that reads these dictionaries. The labels change only while curItem is still the same reference as item; otherwise the delegate returns after storing the counts. I could capture curItem when the task starts instead, but checking identity against item is simpler and matches what the method receives. The comment at the call site also has to change, because it currently tells readers curItem must point to the same dictionary.

In the tag area, flowLayoutPanel1.Controls.Clear() takes away the old buttons and lbBrand, but lbBrand is added back only inside the has-tags branch. I'll add it back after that branch so it always follows the buttons, whether or not there are any. Clear also leaves the removed buttons undisposed. Before clearing, I'll dispose each Button along with its Font. OfType<Button> leaves lbBrand out, presumably because it is a Label. I still need to confirm that the loop gives each tag button its own Font instance and never a shared one, since disposing a shared font would break other controls. Tests should cover these points. A slow count response that arrives after switching posts must leave the new post's labels and dictionary alone. The original item must still receive its counts. A post without tags must show lbBrand. Repeated switching must not grow the panel's control count.